Releasing or looking up an exclusive-lock row fails to find the row when the record's DenpyoShuruiCd is null. On insert, a null is stored as a space, but here it is passed as null, so the lock is never matched. Locks should match consistently.

The parameter dictionary here matches a lock row on the kind and key fields. It passes haitakb, then DenpyoShuruiCd as-is, then the joined DenpyoNo list, then MasterCd with a null-to-space default. The existing comment says InsertHaita stores a space when DenpyoShuruiCd is null. So a null on this path becomes a null parameter, which will not equal the stored space, and the row is missed. That probably leaves locks stuck or undetected. MasterCd already follows the insert convention, so the simplest fix is to apply the same ?? " " default to DenpyoShuruiCd. I am not changing the SQL to handle null, because a null is always stored as a space and the defaulting should stay consistent across all key fields.

Any other query methods in this class that build a denpyoshuruicd parameter still need checking for the same gap. A test should insert a lock with a null DenpyoShuruiCd and then confirm that this operation matches that row. A second test should confirm that a non-null code still matches as before.